Three of the simulator tests in DeviceTests open with the same six-line preamble. Each connects a simulated iPA under its own serial, checks that the device maps to an instrument, builds the PIM testing user state for the instrument's first receive band, makes that state current, and puts the device on port 1. The copies already differ slightly in layout, and any change to how a PIM test is set up has to be made three times. The setup should be written once and shared, with every test keeping exactly the same behaviour and assertions.

Three tests repeat one setup: APimTestIsConfiguredAndStartedOnTheSimulatedIpa, AMeasuredPimTraceIsRecordedAndPrintedInTheSiteReport and WithNoAccountNoFeatureIsAvailableAndTheLicensedFeaturesAreLocked. Each awaits ConnectSimulatorAsync with its own serial and fetches AppResources.ConfigurationManager. Each asserts that TryGetInstrumentByConfiguration succeeds, calls CreateIPAPIMTestingUserState with the first key of instrument.RxBands, then calls ChangeUserState and AssignPort(device, 1). After that, each test works with the device and the state, and the features test also reads configuration. The instrument is never used again.

I'll add a private static async helper next to ConnectSimulatorAsync. It takes the serial and returns a tuple of the device model and the user state, so each test can deconstruct it as var (device, state). The instrument doesn't have to be returned, since no test reads it after setup. The Assert.True on TryGetInstrumentByConfiguration moves into the helper, so a device that fails to map still fails the test at the same point. I'll keep the serial as a parameter because each test uses a different one. Those serials probably keep the simulated devices apart, so sharing a single serial could make the tests affect each other.

I could also turn this into a class fixture or constructor setup. That fits badly here: the serials differ per test, and TheSimulatedIpaIsListedAndConnects doesn't want a PIM state at all. I could return the instrument too, but that would add an unused variable to every caller. Returning only the device and the state is the smallest change that removes the duplication.

The test that checks features still reads configuration.AppState.Identity, so it keeps its own lookup of AppResources.ConfigurationManager, taken right after the helper call. The other two tests don't use configuration after setup. I still need to check that none of their later code uses configuration or instrument before I remove those locals. The PIM test picks its mode from state.Modes, the report test picks a PIM trace from state, and the features test takes the first mode's view trace. All of these need only the state, so they work with the deconstructed value. The order of operations inside the helper stays the same: connect, resolve the instrument, create the state, switch to it, then assign the port. Keeping that order matters, because assigning the port before the state change might bind the device to the previous state.

No new test is needed, because this is a refactor. The existing assertions remain the check: in the PIM test, Assert.Same(device, trace.Port1.Device) confirms the helper really puts the device on port 1 of the current state, and the report and features tests confirm that the state they get back is the one in use. If all three pass unchanged, the helper reproduces the old inline setup. I'll add a short XML summary to the helper saying what it leaves in place, so later tests can use it without reading its body.